Points in the core geometry code expose their horizontal coordinate as X, but the vertical one sits behind an unclear name, n0171. Every caller, including Circle, gradient painting, arrow heads, PDF shading coords and image sizing, has to write center.n0171 or a.n0171 - b.n0171. That makes formulas hard to read and review, and easy to get wrong. The vertical coordinate should be reachable as Y, mirroring X, everywhere a point is used. Nothing about geometry or rendering should change; only the name should.

Today Circle derives from Point and reads its vertical coordinate through n0171. It does so in the constructor that takes a Point, in Contains, in the rectangle test that probes the four extreme points, in the angle routine, and in Equals and GetHashCode. The callers do the same. These include the radial gradient code that pulls the focus to 0.96 of the radius, the GDI+ path and linear gradient brushes, the PDF shading coords arrays, the arrow-head builder and the image width/height computation. Next to X, the name n0171 reads like noise. In expressions such as (y-n0171)*(y-n0171), or the perpendicular (-dy, dx) in the arrow code, it hides which axis is meant.

I want a plain rename to Y on the point types, with every use updated in the same change. The member itself is renamed on Point. The image sizing code reads a.Y on n0001.Point2D, so that type probably needs the same treatment. I could add a Y property that forwards to n0171, which would be smaller, but it leaves two names for one value and invites mixed use. One name is the point of the exercise. Because n0171 no longer exists after the rename, the build will catch any I miss. Further files beyond the ones I have open probably still reference n0171 and need a look.

This is meant to be behaviour-neutral, so I keep every expression's shape. Contains stays inclusive with >=. The angle routine still returns NaN when the point lies inside and still branches on y>Y. Equals still defers to the other object when its GetKind is higher. GetHashCode keeps its odd t=X local and the XOR of the three hashes. The off-centre focus fix and the PDF ShadingType 2/3 arrays keep their order of values, with only the accessor name changing.

Tests should pin down that nothing moved. A Circle built from a Point must carry that point's Y. Contains must be true for a point exactly on the boundary. Equals and GetHashCode must agree for equal circles and differ when only Y differs. A radial gradient whose start lies outside the circle must still be pulled to 0.96 of the radius along the same line. A linear and a radial gradient written to PDF must emit the same coords arrays as before.